In the customer trigger handler, the private helper named SetFoodDesire only picks a random desire and returns it. The actual setter, CustomerController.SetFoodDesire, shares that name, so the call site reads as if the desire were set twice. The helper should have a name that says it chooses a value, so readers aren't misled.

When a collider tagged "Customer" enters and its CustomerController reports GetFoodDesire() == -1, the handler calls a local private SetFoodDesire(). That helper picks an integer from 0 to 3, with the upper bound of 4 excluded. The result goes to SpawnThoughtBubble and then to the controller's own SetFoodDesire(desire, thought). The local helper has no side effect on the customer and only returns a value, so its name is wrong, and it collides with the controller method three lines below it. I'll rename it to ChooseFoodDesire and update its single call in the trigger handler.

Its body, the range and the comment about the four food sprites stay untouched. The dispenser's cleanup of renaming `sp` to `serverPosition` is the same kind of readability work. Since the method is private, nothing outside this class should reference it, though I'll do a quick project-wide search to confirm. No behaviour changes. An existing test, if there is one, should still show that a customer whose desire is -1 gets a value in 0–3 and a bubble.